Across the ribbon code, many call sites wrap a member access in a cast before using it, for example casting `RibbonItem` to `ISupportDpi` just to call `LogicalToDeviceUnits`. The members can probably be called directly on the declared type, so these casts are noise that makes styling code harder to read. Remove the needless casts so the code reads cleanly, with no change in behaviour.

In `CalendarPanel`, the style callbacks for "DayToday" and for the hot-day branch set `style.Border` to a one-unit thickness. They get it by casting `this._owner.RibbonItem` (and `this._owner.Owner.RibbonItem` in the nested case) to `ISupportDpi`, calling `LogicalToDeviceUnits(1)`, and then casting the result to `Thickness`. The same kind of cast appears in the tab, group-filter and QAT checkbox code. Those other places also have `(Element)` and `(DropDownForm)` casts around members that already have a usable type. I believe the interface cast is redundant because `LogicalToDeviceUnits` is probably reachable straight from the item's declared type. The tab code already calls `RibbonItem.LogicalToDeviceThickness` without a cast, which supports this. I still need to confirm that overload resolution lands on the same method.

I'll drop only the interface cast and keep the `(Thickness)` conversion, because it turns the integer into the border thickness. If the direct call picked up a different overload or an explicit implementation, the compiler would either fail or quietly bind to another method. So I have to check that `ISupportDpi` isn't implemented explicitly on the item types involved. A test should pin down that border widths at the "DayToday" and hot-day states match their earlier values at both 100% and higher DPI.